When the app leaves the shell page (logout, session end or lock), the in-game HUD overlay stays visible if it was open. Its hotkey is already released at that point. Leaving the shell should also close any HUD still showing, so it does not linger over the login or lock screen.

Right now, the method that applies `_overlayConfig` pushes it to a `ShellPage` if one is in `_mainWindow.AppFrame.Content`. It registers `OverlayHotkey` with a callback that enqueues `ToggleHud` on the dispatcher, but only when the shell is showing and the config has a non-blank hotkey. Otherwise it disposes the hotkey. So after logout or lock the user can no longer toggle the HUD. Yet a HUD that was open stays open, because nothing tells `_hud` to close. That leaves an overlay up with no way to dismiss it.

I'll add a separate check: if the frame content is not a `ShellPage`, call `_hud?.HideHud()`. I'm not folding this into the else branch. That branch also runs when the shell is showing and the hotkey is merely blank, and in that case hiding the HUD isn't wanted. The null-conditional covers the case where no HUD has been created. I also need to confirm that `HideHud` is harmless when the HUD is already hidden. A test should check that a visible HUD hides when the frame moves off the shell, and that it stays up when the shell is showing with a blank hotkey.